The bulk SSH edit test builds its own two-entry repository of SSH secrets pointing at the test SSH server. That setup is a copy of the setup the SSH session tests already have, so the two can drift apart. Remove the duplicate so the bulk edit test prepares its SSH entries and program run exactly as the session tests do, with no change in behaviour.

BulkSshEditMapsOneSecretOnTwoEntriesWhichThenSignInWithIt starts the test SSH server with TestSshServer.EnsureRunning(). It then fills a LocalRepositoryData by hand with two LocalSecret entries, "Node A" and "Node B", each of SecretType.SSH with a fresh Guid id and an SshSecret set to TestSshServer.Host and Port. Finally it opens a ProgramRun that writes that repository. SshSessionTests has private helpers that probably do the same. Entry builds the secret and Start calls EnsureRunning, builds the data and returns the ProgramRun.

I'll make Entry and Start internal rather than pull out a new shared fixture, because they already exist and this is the only other caller. Then this test calls SshSessionTests.Start(SshSessionTests.Entry("Node A"), SshSessionTests.Entry("Node B")). The using statements for System, Common.Models and LocalStorage are no longer needed. I still need to check that Entry gives the same host, port and type as the inline version, and that a null userName does not change the later sign-in through the mapped secret. The test itself should still show that one bulk-mapped secret signs in both entries. The secret server start, with Jump-Pass replaced by the SSH password, stays as it is.